The 2D display tools leak GDI graphics handles. Each time a tool is toggled active or inactive, gets a new host control, or handles a mouse click, it makes a fresh Graphics object and abandons the old one undisposed. In long sessions handles pile up until drawing fails. The leak should stop.

The field m_Grafx is reassigned from m_HostControl.CreateGraphics() in three places in this tool. One is the ControlActive setter, when the tool is deactivated and erases itself. Another is the HostControl setter, whenever a non-null host is set. The third is the mouse handler, when e.X falls inside the tool's width. Each reassignment overwrites the previous Graphics without disposing it, so its native handle lingers until finalization, if it is ever freed at all. The simplest fix that keeps the current structure is to dispose the existing m_Grafx, after a null check, right before each CreateGraphics call. I am not switching to per-draw using blocks, because other methods probably keep using m_Grafx between events.

The null check covers the first assignment, when nothing has been created yet. The other Display2DTools classes repeat this pattern, and they need the same guard at every reassignment site. A test should toggle ControlActive and reassign HostControl many times. It should then check that the process's GDI object count stays flat.